The map view in the world builder is not usable as it stands. Creating one does not set up its renderer state, its selection or its input handling. No frame is drawn, and the FPS value never updates. Tools cannot find out which plot or river point is under the mouse, so the continent-selection tool cannot follow the cursor. The reported map size and the world-view framing read the wrong map dimensions. The error message for a failed map load also uses the wrong file-name property. The view should construct, draw, report map size correctly and support plot picking.

Right now MapView has no constructor. Nothing subscribes its resize, key and mouse handlers, such as OnMouseLeave. Nothing allocates the selection PlotSet or creates the strategic-view vis. There is also no RenderContent override, so a frame never reaches the renderer. Two other things are wrong. The MapSize getter and the world-view bounds read m_iPixelWidth and m_iPixelHeight from the native map, but the width and height in plots are in m_iGridW and m_iGridH. And the load-error path refers to value.Filename when the map's property is FileName.

The constructor will create the delegate marshaller, the selection sized to RenderableMap.MaxPlots, the frame stopwatch and the working MapState. It will set the world-view transition to 1 and hook the event handlers. Then it builds the vis. I'm putting vis creation in its own method because the vis has to match the view's current options. That means the vertex callback registered through the marshaller, the render filter reapplied, and the wrap, large-icon and river-widget flags. It also means the area mode for continent rendering and the map if one is set. Keeping all of that in one place lets a fresh vis pick up state that was set earlier.

RenderContent first turns the elapsed frame time into FPS, only when the time is positive, and restarts the timer. The timing runs before the null-vis check so frames are still timed. After that check it advances the world-view transition and raises PreDraw. The selection is copied into a MapLocation array and pinned for SetSelectedPlots, which treats it as the vis's Location type. The team visibility and the optional visibility box go onto the vis last, then the view calls RenderStrategicView.

For picking I'll compute the hit in managed code from the camera, not query the renderer. The vis already exposes m_fX, m_fY and m_fZoom, and the world-view bounds already use the same layout: plots 222 wide, rows 192 apart, 256 high, odd rows shifted 111. A plot's reference point is its centre, 128 below its top. River point (x, y) is the plot's lowest corner, 256 below its top. So one helper parameterised by that vertical offset serves both lookups. I won't do an exact hexagon test. Instead I take the nearest reference point among the two candidate rows around the cursor's world Y, which is simple and handles the row stagger. The edge cases are:
- negative world coordinates, which is why the row uses Floor;
- a null vis or a zero-sized map, which returns false;
- wrap, where the column is reduced with a double modulo so negatives land in range.

Off the map, the lookup returns false and sets the location to (uint.MaxValue, uint.MaxValue). That matters to the continent tool, which compares the new plot with its stored one and rebuilds the selection when they differ. Without wrap, the bounds check after the modulo rejects columns past the edge. OnMouseMove now stores the cursor location, because the tool reads CursorPosition to follow the mouse.

A test should check these things:
- Setting a map attaches it to the vis, and MapSize then reports the grid size, for example 6 by 4.
- Clicks at the centre of plot (x, y), worked out with the same layout, resolve to that plot, including offsets toward neighbouring plots in odd and even rows.
- World view, after running frames for a while, frames a map with its margins of 222·W + 68 by 192·H + 1024, and FPS ends up positive.
- Zoom clamping still holds at the vis.